The edit-address screen in the user profile module cannot be properly built today. Its view model is never handed the shared task-manager factory, cache update service and SCA manager that its base class relies on. Its cancel, retry, submit and address-autocomplete commands are also never created. The screen should resolve with all its services and working commands, consistent with the other profile edit screens.

EditAddressViewModel declares get-only command properties, including RetryAsyncCommand and NavigateToSearchAddressAutocompleteAsyncCommand. Its StartAsync and execute methods use services such as _countryService, _navigationService and _userProfileService. Nothing in the class injects those services, passes the base dependencies up, or assigns the commands, so the base cannot run its tasks or reach caching and SCA. I'll give it an explicit constructor. It takes ITaskManagerFactory, ICacheUpdateService and IScaManager and forwards them to base. It also takes the country configuration provider, country service, navigation service, event tracker and user profile service, stores them, and builds each command with Command.Async. Constructor injection suits get-only commands better than assigning things later, and it keeps dependencies visible to the container. The new types need usings for DradaDor.Base.Sca, DradaDor.Base.Services.Cache and probably DradaDor.Base.Utilities for Command.

The first-name, last-name, email, password and phone-number view models get the same shape, and the container registrations probably need a check. A test should build the view model with mocks, assert every command is non-null, and check that SubmitCommand reaches the user profile service.